In the node reset routine, a comment warning that the code throws InvalidCastException unless Tag is a StaticOpcNodeMetaInfo sits above the `Value = default;` line. That line cannot throw. The comment belongs with the cast on Tag so readers see the real failure point.

The method that returns a node to its default state clears ValueId and sets Status to OpcStatusCode.BadOutOfService. It then resets Value, InstrumentRange, ValuePrecision, DataType and the other properties. Last, it casts Tag to StaticOpcNodeMetaInfo and calls UpdateValueDescriptor(null). The comment about the InvalidCastException is attached to `Value = default;`. A plain default assignment there cannot throw that exception. The comment probably drifted when lines were reordered. As it stands, it points a reader at the wrong statement and leaves the cast with no explanation.

I'm moving the comment so it sits directly above the ((StaticOpcNodeMetaInfo)Tag) cast. I'm keeping its wording, including the note that nodes built by CreateStaticNodes always carry that tag type. No behaviour changes: every statement stays in the same order. Nothing else needs editing, and no test is needed, because this only moves a comment.